Every TakeList starts a one-second ticker in its constructor that loops forever, so the timer never stops and every list ever created stays alive with its thread. The ticker should stop once nothing else references the list, so old lists can be collected.

Right now the TakeList constructor builds a Task whose body is a while (true) loop. Each tick it increments WaitingTime, decrements LeftTime, and blocks with Thread.Sleep(1000). The lambda captures this, so the task keeps the object reachable forever, and each instance also ties up a pool thread that mostly sleeps. The doc comment even says the ticker is never stopped. I could add an explicit Stop or a Dispose with a CancellationToken, but that needs callers to remember to call it, and IsCookingList probably has the same issue. Holding the instance through a WeakReference and looping only while TryGetTarget succeeds stops the ticker by itself, with no change at the call sites.

The strong local has to be set to null before the await, or the async state machine holds the object across the delay. Swapping Thread.Sleep for await Task.Delay frees the thread between ticks, and Task.Run replaces new Task plus Start. One edge case is that the ticker can keep running after the last outside reference is dropped, until the GC actually collects the object. A test should create a list, drop every reference, force a collection, and confirm the list gets collected. It should also check that WaitingTime still rises while the list is referenced.